Every test that needs tooltips or items currently dresses the boot scene by hand. The settings test wires the tooltip manager's column prefab, cell prefab and pointer-following box itself, and the shop test fills the item lists itself. Each copy is slightly different. The boot scene built for tests should come with working tooltip and item prefabs already, so tests don't duplicate or diverge from that setup.

Today the settings test's `TooltipPrefabs` helper sets `listContainerPrefab`, `tooltipPresetBase` and `moveContainer` on `TooltipManager.Instance`. It also builds a cell whose four text fields ("title", "synergy", "description", "small") it sets to font size 10. The shop test does the same wiring differently. It names the box "Move Container" instead of "Move" and shares one cell between base and hero presets, and it also fills `ItemManager` from its own `ItemCatalogue`. These copies drift apart, and any new test that opens a tooltip has to rebuild them. I'm moving that setup into the shared boot: `BootAssets` will hold the tooltip column, cell and hero-cell prefabs and the extra item lists, and `Boot` will assign them and create "Move Container". Keeping per-test helpers would only keep the duplication alive.

With that in place, this test drops `TooltipPrefabs` and its call between `Start()` and setting `ClassicTooltips.Preference`. It relies on the boot scene built through `Start()`, probably, to have set everything already. I still need to check that the boot's cell exposes the same text fields `TooltipCell` expects, and whether the font-size tweak mattered for layout. The test should still show that the reroll button's translated tooltip appears in the shop scene with classic tooltips on.